Using "task on hold" can leave word wrap switched off in the current editor. This happens when the cursor is on a line that is not a task, or when the operation fails. Word wrap should always end up back in the state the user had before.

Right now, taskOnHoldToolStripMenuItem_Click saves the current RichTextBox's WordWrap at the start of the try block and then turns it off. It restores the saved value only at the end of the inner branch that actually edits a task line, together with restoring SelectionStart. If that branch is not taken, for example when the line is not a task, the restore never runs. The same is true if an exception jumps to the catch, which only shows the "Aw!" message box. In those cases the editor stays unwrapped.

I plan to move the saved state out in front of the try. I will do the WordWrap restore once, after the try/catch, so every path reaches it. The selection restore stays inside the branch. A finally block would also work, but a plain statement after the catch covers the same paths here because the catch swallows the exception. Tests should check that WordWrap keeps its original value on a task line, on a non-task line, and when the handler fails.